The test methods in the JobTests class carry numeric prefixes such as J1_J2_J3_, J4_ and J15_ in front of otherwise descriptive names. Those prefixes tie each test to an external numbering of "jobs" that readers of the test output can't see, they make the names noisy, and they go stale whenever a job is added, merged or reordered. The test names should describe only the behaviour being checked, so that test runner output reads as plain statements about the game. What each test checks, and the data it runs with, should stay exactly as it is.

Every test in JobTests today starts with a job index. HoldingSpaceLeavesTheScreen carries J1_J2_J3_ because its three InlineData rows cover three jobs at once. After it come J4_ on the exit/level-end theory, J5_ through J15_ on the Fact tests, and the last one is OneMusicObjectLives_ANewSongReplacesTheOld_TheSameSongGoesOn. The descriptive part of each name already says what the test checks: keys setting velocity, the map walker moving at twice its speed, bushes hiding the player, the guard's cone, the enemy chasing only on camera, tombstones, decor ordering, the music object.

The numbers don't help. They point to a list that isn't in the code. A theory that covers several jobs gets an awkward stacked prefix. If the list is ever renumbered, the names become misleading without any compiler error. The prefixes also crowd out the readable part in runner output. What I want is for the behaviour phrase to stand by itself.

An option the code itself hints at is to keep the traceability some other way, for example a Trait attribute or a comment per test holding the job number. I don't think that's worth it here. Nothing in the file reads those numbers, and a trait would keep the coupling to the external list that this work is meant to drop. Another option is to group the tests into nested classes by area. That is a larger restructuring than the problem calls for. So I'll do the plain rename: strip the prefix and leave the rest of each identifier exactly as written, underscores between clauses included.

The bodies, attributes and InlineData rows stay untouched. The Theory on TouchingTheExitOrTheLevelEndLoadsTheirScene keeps its params KeyCode[] keys parameter and its two rows ("EndingScene" with W and A, "_scenes/WorldMapTest" with W and D). HoldingSpaceLeavesTheScreen keeps its (screen, next) pairs. One thing to check is that no two names collide once the prefixes are gone. Looking at the suffixes, each one is distinct, so the class still compiles with unique method names.

Outside this file, the things to check are anything that filters tests by fully qualified name, such as a CI script, a run-settings filter or documentation that quotes "J7_" and the like. Those would silently match nothing after the rename. I'm told no other code file changes, so any such reference would probably be in configuration or docs and needs a look. Nothing inside the test bodies refers to the method names. xUnit discovers tests by attribute, not by name pattern, so discovery is unaffected.

No new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of test cases as before: the three-row theory, the two-row theory and the eleven facts. They should all still pass with the same results, now reported under the shorter names.